Several node commands in the menus, shortcuts and context menus do nothing in the current catalogue. These are creating an album from the selected images, removing images from the album being viewed, removing images from the opened images, making a new folder inside the selected folder, jumping to the selected image's folder, and jumping to the images taken on its day. Each should act on the gallery's selection, or on the current image when nothing is multiselected. The album and the new folder must survive reopening the catalogue. Without this, users have no working way to organise images from the gallery.

The command manager already wires the folder commands (add, add by path, locate), opening a catalogue from history, and the gallery's selection and navigation commands. It does not wire CreateCollection, RemoveFromCollection, RemoveFromOpenedImages, CreateSubFolder, GoToFolder or GoToDayNode. They have no action behind them, so the buttons and shortcuts bound to them are inert. The need is plain wiring. Each command needs an action against the current catalogue's NodeManager and the gallery's selection.

Several commands act on "the selected images", so I want one rule for that in this class. I take the GalleryManager's multiselected models, and if that list is empty I fall back to the CurrentSelectedModel. The gallery commands here already resolve GalleryManager through IOContainer, so I do the same rather than threading it through the constructor. Commands that remove images use the argument when it is non-empty and the selection otherwise; creating an album uses the argument whenever it is not null. A null from a menu item then means "use the selection".

Creating an album adds a child of RootCollection named "Album" and binds the images to it. Binding is async, so I start it with DontAwaitLogError; failures get logged rather than lost. CanExecute only requires a NodeManager. Removing from an album applies only when the current node is a CollectionNodeModel. Removing from opened images applies only when the current node is a SmartFilterModel of type OpenedImages or SingleImagesEdits. Any other node is ignored, so images never silently leave a view they don't belong to. Those images stay in the catalogue.

The new subfolder is created on disk under the current FolderNodeModel's path. The name is "New Folder", made unique against the directories already there with UniqueNamingHelper. The folder is then registered via NodeManager.AddFolder. CanExecute requires the current folder to be accessible, and the action bails if the path is null or the NodeManager isn't the concrete type. There is a catch in NodeManager: picking the nearest parent node looks only at the ref folder's descendants and then calls First(). A new folder directly under a ref folder with no subfolders would find nothing there. So that search also has to consider the ref folder itself. GoToFolder finds the folder node for the selected image's directory and navigates to it. For GoToDayNode I don't hunt for an existing calendar node. I build a transient Day CalendarNodeModel from the image's capture date, hand it the cache's non-removed images, and navigate to it. I expect the day node to keep only the images from its day, but that still needs a look.

Alongside this, the attributes side gains virtual copies, removal from lost edits, and locating an image's moved folder. That needs CreateVirtualCopiesAsync on the images manager interface.

The test should open a catalogue and import a folder with two images. It should multiselect both and execute CreateCollection with null. Then it selects one image, creates a virtual copy, sets the folder as current and runs CreateSubFolder. It then asserts that the "New Folder" node exists, the folder holds three images, and the album holds two. After close and reopen, the album still has two images and the folder lists a.png twice plus b.png. The fixture must register its GalleryManager in IOContainer, since the commands resolve it from there.